The connect routine reads the controller serial number through the command object's Bafang-named read method. That read is getting a new name in the command class, as part of a wider cleanup of how the e-bike command calls are named. Until the connect routine follows, it no longer builds. It also keeps a brand name on a call that is not Bafang-specific. The routine should make the same serial-number probe as today: the same ids, command, index and subindex, the same null-reply fallback and the same retry after the "Fail to connect" prompt. Only the name of the read it calls should change.

The connect routine clears OtherValues.ControlSN and then awaits myEbikeCommands2.ReadBafangSNAsync. It passes BESST_0x05 and MC_0x02 as source and target, ReadCMD_0x01, the reverse pair, StartCMD_0x04, Index_0x60 and SN_0x03, together with the progress handler and the cancellation token. A non-null RXdata means the bike answered. On failure it shows the "Fail to connect" box, and when the user clicks OK it runs the same read again with identical arguments. The read method is being renamed on the command class, alongside other renames there such as the PSP mode calls. That leaves both call sites here pointing at a name that will not exist.

I could keep the old name as a thin wrapper so this file stays untouched. That would leave two names for one operation, and the Bafang name would still suggest a brand-specific read. So I retarget both calls directly and leave every argument as it is. The enum values they use are still defined in the shared enum file with the same numbers, so the frame the probe sends should not change. The retry inside the MessageBoxResult.OK branch is easy to miss. If I update only the first call, the build breaks, or the old path lingers if a wrapper survives. The comment above the first call still says Bafang is probed first and the Ananda fallback follows. That describes how the bike is classified, not the method name, so I leave it, though it is worth a second look.

A test should check that the first probe and the retry send the same request bytes as before. It should also check that a null reply still leads into the fallback, and that a reply on retry is handled the same way as a reply on the first attempt.